The blending and gradient-mask code in the stitcher is cluttered with noise that makes it harder to read and review. There are local copies that only repeat an existing value under another name, casts of values to the type they already have, and an assign-then-return where a plain return would do. Related files have the same kind of clutter. I want this code tidied so it says what it means, with no change at all in behaviour: every blend band, ROI, mask value and stitched output must stay exactly as it is today.

The blend routines each start by copying `Percentage` into a local `Percent`. They then compute `Length = Percent * Math.Abs(X) / 100` for the Row case, or the same with `Y` for the Col case. The first routine also declares `ContoursIF = AdjustedMask`. That is only a second reference to the same image, not a copy. It is used for the `And` with `EdgesB` and as the target of `EdgesB.Copy(ContoursIF, EdgesB)`. In a few places the code writes `Math.Abs((int)Y)` even though `Y` is already declared `int` a few lines up. In the gradient mask builders it writes `(float)newVal` where `newVal` is declared `float`. The column-height helper assigns `colHeight = y` and then returns `colHeight` straight away.

None of this is a bug. It is indirection a reader has to see through. `ContoursIF` is the worst of it. The name suggests a separate image, but writing through it mutates `AdjustedMask`. Using `AdjustedMask` directly makes that side effect visible where it happens. So the aim is to remove the aliases and redundant casts in place, not to restructure the blending logic.

I prefer inlining `Percentage` over keeping the local, and I checked that this is equivalent. Each switch runs only one case. That means `Percentage` is read once per call either way, so even if it is a property the value used does not change. Integer arithmetic and its truncation stay the same: a zero shift still gives a zero-width band. Passing `AdjustedMask` instead of `ContoursIF` is the same object, so the intersection and the masked copy into it behave identically. Dropping `(int)` on an `int`, and `(float)` on a `float`, compiles to the same thing. Returning `y` directly from the loop is the same as assigning it and then returning.

The one cast I have to look at more carefully is `(float)factorDivRows`. I don't have its declaration in front of me, so I still need to check it. If it is an `int` or a `float`, multiplying by `0.0255f` already yields `float`, and removing the cast changes nothing. If it turned out to be a `double`, removing the cast would move the arithmetic to double precision and could shift a grey value by a rounding step. In that case I would keep the cast. Everything else I touch has its type declared in the same method, so those edits are safe to make mechanically.

The same kind of tidying applies in the related files, and I'll do it together so the codebase reads consistently. Those files have double semicolons, a `new Image<Gray, byte>(0, 0)` that is immediately overwritten, `(object)this` and `(Logger)null` casts, `(PointF)` casts on `Point` values that convert implicitly, `json.ToString()` on a string, a `new List<string>()` replaced two lines later, and an `00` literal. Each of those is also behaviour-neutral. I'll avoid anything that looks like a logic fix in these edits. The comments already note some oddities, such as column mode setting ROIs without writing a blend. Those deserve their own change, not one hidden inside a cleanup.

For verification, the test I'd want pins down output equality. I would run both fading types, Row and Col, with a few `Percentage` values and with positive, negative and zero translations. For each, the stitched images and the band `Length` values should be byte-identical to what the current code produces. I'd also check that `AdjustedMask` is mutated exactly as before after the edge copy. Finally, the four gradient masks should produce the same pixel values, which also confirms the `factorDivRows` question.